Tests that drive the game loop check for logged engine errors by writing out the same long assertion on EngineLoop.Errors by hand, and only in a few places. Many deck tests never check at all. So an exception thrown inside a frame can go unnoticed while the test still passes. I want one short, shared way to assert that no engine errors were recorded, with the collected messages shown when it fails. It should be used across the battle tests and added at the end of the deck tests.

Right now several battle tests repeat the same check by hand after running frames: `Assert.True(EngineLoop.Errors.Count == 0, string.Join("\n", EngineLoop.Errors))`. One deck test repeats it too. The other deck tests step the loop with `EngineLoop.Step` or `Run` and assert on state, but never look at the error list. Copying the line by hand is noisy, and it is easy to forget, which is how those deck tests were left without it.

I'll add a static helper, NoErrors, to the existing static `Scene` class. That class already holds shared helpers like `Card`, so the test files that use `Scene.Card` can probably reach it without new imports. The helper keeps the exact assertion, count equal to zero with the messages joined by newlines as the failure text, so a failure still prints every recorded error. I'm not changing how errors are collected; they still come from `EngineLoop.Errors`. I replace the three battle-test copies in place, keeping their position right after the run and before the state assertions. That way an engine error is reported before any assertion failure it might cause.

In the deck tests I swap the existing copy and add a call as the last line of each other test I'm touching. In the process test I also call it again at the very end, after the assertions on ThongBao and processGroup. No new behaviour needs testing. The point is that every test driving frames now fails on any logged engine error.